The concurrent subscribe/unsubscribe counting test exists as two nearly identical copies, one against the quotes feed and one against the PITCH file adaptor. They differ only in the feed and the symbol prefix. They should share a single body so that a fix or tweak to one cannot silently drift from the other.

Today the quotes test builds a ConcurrentDictionary of removal counts and hooks OnSubscriptionRemoved. It then loops 2000 times over new StockSecurity symbols on XLON, subscribes two TestPriceUpdates callbacks from two threads via AtOnce.Run, unsubscribes both, and asserts the count is 0. The PITCH adaptor test does exactly the same thing against a fresh PitchFileMarketFeedAdaptor with prefix "S" instead of "STQ11.". The only real variables are the feed and the prefix.

I'll move the body into a static helper on AtOnce, since that class already owns the two-thread Run. The helper takes an IMarketFeedAdaptor and a prefix, so both _quotes and the PITCH adaptor probably fit. That needs a using for the MarketData namespace in the helper's file. Both tests then shrink to one call with their existing prefixes, so each keeps its distinct symbols. The assertion itself stays the same: every stock's final removal count must be exactly 0 after both callbacks unsubscribe.